Two Address objects that compare equal can currently produce different hash codes. This breaks dictionaries, hash sets and other hash-based lookups that rely on value equality. Equal addresses need to hash the same so these collections behave correctly.

Right now Address overrides GetHashCode but only returns base.GetHashCode(), which is the reference hash. Equals and the == operator compare by value, so two separate instances with the same street, city, postal code and so on count as equal while hashing differently. That breaks the Equals/GetHashCode contract: a HashSet<Address> can hold duplicates, and a Dictionary lookup with an equal but distinct key fails.

I'll hash the same fields that Equals compares: Street, Street2, City, PostalCode, State and Country. I'll combine them with the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. The string fields can be null, so I'll coalesce them to empty. That means null and "" hash alike, which is fine, since a hash may collide; it just must not differ for equal values. PostalCode, State and Country get GetHashCode called directly, so I need to check their types: if any is a reference type that can be null, that call throws. I also need to confirm that Equals uses ordinal, case-sensitive string comparison. If it ignores case, the hash must ignore case too. A test should build two distinct but equal addresses, assert that their hash codes match, and check that a HashSet dedupes them.